When a HART read covers several index codes, each index code sends its own command. Only the status of the last command comes back to the caller. If an earlier command fails, or the read that gathers its parameters fails, that failure is lost whenever a later index succeeds. Worse, when the parameter read fails the command is still sent, with parameters left unfilled or stale. The caller should get the first failing status, or Good only when every index's read and command succeeds. An index whose parameter read fails should not send its command at all.

Today the loop over `tagsWithIndex.Keys` builds `itemsToRead` for each index code. When there is something to read, it calls `_HartDataSource.Read` and keeps the status in a local `_result`. Only when that status is good does it fill `_Request.Parameters`, in this order: the current index for `Index_Code_To_Read`, then the written value, then the read value, then 0. Whatever happens, it then sets `_Response.Parameters` and assigns `result = ExecuteCommand(context)`. So `result` is overwritten on every pass. A failed read is never reported, and a failed command is hidden by any later success. A failed read also leaves the parameters as they were from the previous index or from construction, and the command goes out anyway with that data.

I want the first failure to win. I'll move `valueCollection` out of the `if (itemsToRead.Count > 0)` block and add a `readResult` that starts as Good. After the optional read, if `readResult` is bad, I copy it into `result` only if `result` is still good, then `continue` so this group's command is skipped. In the same way, the command status goes into `result` only while `result` is still good.

I considered breaking out of the loop on the first failure, but that would stop the other index codes from being serviced. That is a bigger change in behaviour than needed; keeping the loop going and only holding on to the first bad status seems the gentler fix. I also considered gathering every status, but the method returns a single `StatusCode`, so "first failure, else Good" fits the existing signature. The comment above the loop has to say this, and the comment inside it must say that a failed read skips the command.

There are edge cases. When `itemsToRead` is empty, nothing is read, `readResult` stays Good and `valueCollection` stays null. Before, parameter filling was skipped entirely in that case. Now the parameters get filled from the index, the written values or 0, so the lookup into `valueCollection` needs a null guard. This is a real behaviour change for write-only groups: they now receive written values instead of whatever was left before, which seems like the intended result. If `tagsWithIndex` is empty, `result` keeps its initial value. That value is set above the loop, probably to Good, and I should confirm it. The group item is still only appended when no index-select read is needed.

Tests should cover several cases. With three index codes where the second command returns Bad, the method returns that Bad, and the third command is still executed. If the read fails for one index, no command is sent for it, the read's status is returned, and later indexes still run. If everything succeeds, the result is Good. A group with only written items and nothing to read should send its command with the written values and zeros. It is also worth checking that a later failure does not replace an earlier one.